When the camera shake command runs in its set-parameters mode and the script omits intensity or frequency, the current shake values are not kept. Instead they jump back to 0.2 and 1.0, so changing only one value, or only the transition, wipes out the other. Omitted intensity and frequency should keep whatever the camera shake currently has. Starting a continuous shake with nothing given should still use 0.2 intensity and 1.0 frequency.

Intensity and Frequency are declared with field initializers of 0.2f and 1.0f. That means a value is always present. ExecuteSetParameters checks Intensity.HasValue and falls back to cameraShake.ContinuousIntensity (and likewise for frequency), but that fallback can probably never run, because the initializer already supplies a value. The effect is that set-parameters always transitions toward 0.2 and 1.0 unless the script overrides them. ExecuteContinuousShake has the same "only if provided" guard, so there the initializer quietly acts as the default.

I'm dropping the two initializers so that "not provided" can actually be told apart from "provided". Without an initializer the field may simply be null when the script omits it. Whether the command system fills it with an empty parameter or leaves it null still needs a look, so every check becomes a null check plus HasValue. The defaults move into ExecuteContinuousShake itself: it assigns 0.2f and 1.0f in the else branches, so starting a shake with no arguments behaves as before. ExecuteSetParameters keeps its existing fallback to the current values, which now works as intended.

Any other place that reads Intensity.Value or Frequency.Value directly would now risk a null dereference, so I should search the command for other uses. A test should cover four cases. Set-parameters with only intensity keeps the existing frequency. Set-parameters with only frequency keeps the existing intensity. Continuous shake with no arguments ends up at 0.2 intensity and 1.0 frequency. Explicit values still win in both modes.